Across our WinForms user controls, nearly every setter and handler names its parameter `e`. That covers booleans, strings, fonts, ints and event handlers, and even the `Dispose` override and `sender` arguments. In MonthComboPanel this makes signatures such as `SetCaption(string e)` or `AddSelectionChangedHandler(EventHandler e)` misleading, because `e` normally means event arguments. IntelliSense also shows nothing useful. I'd like the parameters to carry conventional, descriptive names, like the ones WinForms code normally uses, so the controls read clearly and match standard .NET conventions. Behaviour must not change at all.

Today MonthComboPanel's public accessors all take a parameter named `e`, whatever its type. That includes `SetComboReadOnly`, `SetCaption`, `SetCaptionVisible`, `SetComboDrawMode`, `SetComboDropDownStyle`, `SetComboItemHeight`, `SetComboFont`, `SetSelectedValue` and `SetIncludeBlankItem`. The two key and text handlers use `e` for the sender object and `args` for the event data, which inverts the usual meaning. `AddSelectionChangedHandler` and `RemoveSelectionChangedHandler` take a delegate called `e`, and `Dispose(bool e)` hides the standard `disposing` flag. None of this is wrong at runtime, but it misleads anyone reading or calling the class.

The fix is purely a rename. For the value setters I'll use `value`, which matches property-setter convention and what these Get/Set pairs effectively are. The handler methods get `sender`, and I'll keep `args` for the event data, since renaming it to `e` would just move the confusion. The add/remove pair gets `handler`, and `Dispose` gets `disposing`, matching the base-class override signature. `OnLoad(EventArgs e)` and `OnSelectionChanged(EventArgs e)` already use `e` correctly for event arguments, so they stay as they are.

I considered converting these Get/Set pairs into real C# properties, which the naming almost invites. That would change the public API and every call site, and it would affect designer serialization. The sibling controls, LabeledComboBox2, DecimalRangeBox and DateRangePicker, get the same treatment: parameter names only, with their Get/Set and method-overload styles left alone. A property conversion belongs in a separate effort.

Edge cases are few, but I have to watch for shadowing. In `SetSelectedValue` the field is `selectedValue` and the parameter becomes `value`, so there is no clash, and the body still assigns the field and then maps it onto `SelectedIndex` using `GetIncludeBlankItem()`. In LabeledComboBox2's `ItemIndexEventArgs` constructor the parameter becomes `index`, the same as the field, so the assignment must be `this.index = index` or it silently self-assigns. I also need to check every renamed body for a leftover reference to `e`. In the handler methods a stray `e` would no longer compile. Inside `OnLoad`, `e` still exists, so a mistake there could bind to the wrong thing without any error.

The one way a parameter rename can affect callers in C# is named arguments, for example `SetCaption(e: "x")`. Those calls probably don't exist, but I should search the solution for `e:` in calls to these methods before finishing. The same applies to the other controls being renamed together, and to any files not shown here. The designer-generated `InitializeComponent` wires `Combo_KeyPress` and `Combo_TextChanged` by method name, not by parameter name, so it is unaffected.

Since behaviour must be identical, tests should pin down existing semantics rather than anything new. `SetSelectedValue` before the list is loaded only stores the value. After loading, it selects index value−1, or index value when the blank item is included. The key-press handler marks every key as handled. `Combo_TextChanged` keeps the previous value when nothing is selected. Adding then removing a handler stops SelectionChanged from reaching it. `Dispose(true)` disposes the components container. A build is the main check, plus a scan for named-argument callers.